Several single-statement `if` and `foreach` bodies in the `Utils` helper class have no braces, which goes against the project's brace style and makes it easy to add a line later that silently falls outside the condition or loop. Every such body should be braced, and behaviour must not change at all.

Right now `SetClipText` (both overloads), the key/value parsing loop, the longest-clip-length helper and `EnableAnimationRecursively` each guard or loop over a single statement with no braces. They work correctly: the null checks on `a_clip`, `a_root` and `a_tag` still gate the text assignment, and a line is stored in `a_table` only when `separator > 0` and it does not start with "#". The problem is only style and maintainability. An edit that adds a second statement under one of these `if`s or `foreach`es could look scoped when it is not.

I am only wrapping each body in braces. I am not restructuring anything, for example by turning the null checks into early returns or the loops into LINQ, because that would widen a purely stylistic change. Conditions, the `Replace("\\n", "\n")` handling and the `Mathf.Max` accumulation stay as they are. Other files probably get the same treatment. Existing tests, if any, should pass unchanged, and no new test is needed beyond confirming that the code compiles.